The tests locate repository folders such as stubs/serwer.py, stubs/dane and dane by walking up from the application base directory. When the test runner hosts tests without its own AppDomain, that directory is not the test build folder, so the lookups miss. They should start from the test build's own folder whatever runner is used.

Right now this stand-in server setup picks a free loopback port and starts python3 on stubs/serwer.py. To find the script it begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until the file exists. Under a runner that does not give the tests their own AppDomain, the base directory is probably the runner's folder rather than our bin folder, so the climb starts in the wrong tree. The loop has no stop at the filesystem root, so it can fail badly instead of giving a clear error. The same base-directory walk appears in Dane, in the update test's stub lookup and in Wspolne.Stuby.

I'll add one shared value, Wspolne.Bin, set to the directory of typeof(Wspolne).Assembly.Location. That path is tied to the test assembly itself, not to how the host was launched. Every one of these walks then starts from it, so they all agree and the reason is documented in one place. A test should check that the server script, stubs/dane and the dane files are found when the runner's base directory differs from the build output.